Players never gain levels from battle exp. Granting exp currently throws, so missions that award exp break. Exp should accumulate, and each full level bar should raise the level and announce it, so the level-up UI can react. At the top of the level table, leveling should stop cleanly instead of crashing.

Today AddExp throws NotImplementedException. GetPlayerExpMax uses First on the PlayerLevelData table, so asking for a level past the table's end throws too. I make GetPlayerExpMax use FirstOrDefault and return -1 when the level has no row. That gives AddExp a cheap check for whether a next level exists. Exp is added to the current level. Then a loop runs while MaxExp is positive, Exp is at least MaxExp, and GetPlayerExpMax(Level + 1) is not -1. Each pass subtracts MaxExp and increments Level. A loop rather than a single check matters, because one large reward can cross several levels.

I record the previous level and broadcast PlayerLevelUp once, with the old and new level, only if the level changed. The MaxExp > 0 guard stops the loop from spinning if MaxExp is zero. I'm assuming MaxExp tracks the current Level, which still needs a check. Tests should cover single and multi-level gains, the event's arguments, and staying at the table's last level.